The test helper that looks up an element's rectangle is called RectOfText, yet the tests pass it sprite keys such as "splash.progressbar.full.center" and "splash.btn.green", not displayed text. The name misleads readers into thinking these assertions measure text labels. The tests should say plainly that they locate sprite elements by key, with assertions and behaviour kept exactly as they are.

The helper RectOfText(string text) returns the Rect of the single element from Host.Elements() whose Text equals the argument. Every call in these tests passes a sprite key: the progress bar's full-center piece, where the width at 25% is compared with the width at 50%, and the image added with X.ImgFixed("splash.btn.green"), whose rect is checked against 0, 0, 300, 110. So the host probably reports an image's sprite key through the same Text field it uses for labels. The helper works, but its name and parameter describe the wrong thing.

I will rename it to RectOfSprite and its parameter to key, and update the three call sites. The lookup body stays as it is, still matching on e.Text with Single. I considered also adding a filter on element kind, but that would change what the helper matches, and it would need knowledge of the host's element model that I am not relying on here. The rename changes naming only, so no new test is needed. The existing assertions on the progress bar's growing width and on the fixed button rect still pin down the behaviour. I still need to check other test files for their own copies of this helper or similar usages.